The carrier billing plugin can report whether an entered PIN code is valid or not, but the Unity side has no way to receive those answers, so the PIN entry screen cannot react to them. Game code should be notified of both outcomes, with the subscription details when the PIN is valid.

CarrierIABManager already turns plugin messages into static Action fields: SubscribePending, for example, just calls subscribePendingEvent.Fire(). The PIN check answers have no such entry point. My plan is to add two static events, validPinCodeEvent taking a KiwiSubscription and invalidPinCodeEvent taking nothing. Alongside them I add matching public methods, ValidPinCode and InvalidPinCode. The native side probably calls methods on this object by name, so I still need to confirm that those names match what the plugin sends.

The valid answer carries JSON, which I parse with JsonToKiwiSubscription. I guard that call with a null check so nothing is parsed when no one is listening. InvalidPinCode takes a string it ignores, in the same shape as other argument-less handlers such as SmsSucceededEvent. It relies on Fire, which is probably null-tolerant since other handlers here use it unguarded.

I still need to look at whether LatamSubscriber or the PIN flow should subscribe to these events. A test should send a valid JSON message and check that the parsed subscription reaches the handler. It should also check that an invalid message fires once, and that neither message throws when no handler is set.